A saved password can be read back by anyone who has the settings file and knows the user name. It is encrypted with a key built only from Environment.UserName and fixed text, and the same password always yields the same stored value. I want the stored password tied to the current user's account through the system's own protection, so the settings file alone is not enough. Storing the same password twice should give different stored values. Passwords already saved by the current version must still load after upgrading, or users will have to enter them again.

ProtectPassword currently builds an Aes instance with a key and IV from Rfc2898DeriveBytes. The input is Environment.UserName plus "|WOMapper", the salt is fixed, and the iteration count is 10000. The first 32 bytes become the key and the next 16 the IV. Every input except the user name is a constant in the code, so the file plus the user name is enough to recover the password. The IV also never changes, which makes the output the same every time for the same password.

One fix would be to keep AES and add a random IV stored in front of the ciphertext. That would make the output vary, but the key would still come from the user name. I would rather use ProtectedData.Protect with DataProtectionScope.CurrentUser and pass no extra entropy. On Windows that is DPAPI. Under Mono it uses a key kept in the user's own profile. Protection is then bound to the account, not to a name anyone can guess, and the output differs on each call. ProtectPassword reduces to Base64 of that result. The project may need a reference to System.Security for ProtectedData, and I still need to check that.

Migration is the edge case that matters. UnprotectPassword first tries ProtectedData.Unprotect. If that throws CryptographicException, it falls through to the existing AES derivation, unchanged, so values written by the current version still decrypt. If both fail, the exception leaves UnprotectPassword. GetPassword's contract stays the same: it returns empty when decryption throws. Old values are not rewritten when they are read. They move to the new form the next time a password is set. The doc comment on GetPassword should stop saying the key depends on Environment.UserName. It should say the value is protected for the current user.

Tests should cover the round trip through SetPassword and GetPassword. They should also show that setting the same password a second time gives a different ProtectedPassword that still decrypts to the same text. The existing check that "garbage" yields an empty string should stay.